The entity data-access code refers to provider and entity-type enum members under names that no longer match the current definitions. It uses MicrosoftSQLServer for the SQL Server provider and Stakeholder for the stakeholder entity type, so it does not build against the shared enums. Other parts of the entity manager and context manager are moving to the current names at the same time. This code needs to follow suit so the solution compiles. SQL Server and Oracle must keep getting their own schema SQL, and stakeholder entities must keep their special clean-up on drop.

In this file the provider check drives three pieces of DDL. When it adds the finalEnt column, SQL Server gets "NOT NULL DEFAULT((id))" and other providers get "DEFAULT((id)) NOT NULL". When it adds the created-time column, it chooses between ADD_BACREATEDTIME_MS_SQL and ADD_BACREATEDTIME_ORACLE. In AlterColumnToNotNull, it chooses between SET_BAGUID_NOTNULL_MS_SQL and SET_BAGUID_NOTNULL_ORACLE. All three compare against EProviderType.MicrosoftSQLServer. The drop path looks for EntityType.Stakeholder, and if it matches it removes the stakeholder relations through the IStakeHoldeManager service. The provider enum now exposes MSSqlClient and the entity-type enum exposes StakeHolder. Elsewhere that is what the index lookup, the GUID lookup and the CEntity key and disable-column logic compare against. So these references probably no longer resolve.

I could add alias members to the enums so the old names keep working. But the enums are shared, and the other call sites are already moving to MSSqlClient and StakeHolder, so aliases would only leave two spellings for one value. Instead I'll point every comparison here at the current members. The branches, the SQL constants and the string formatting stay as they are.

What really matters is that the renamed members mean the same thing. If MSSqlClient weren't the value the SQL Server provider reports, every SQL Server database would quietly get the Oracle form of the DDL. That is worth a quick look at the enum and the provider. Other files in the project that use the old names, including ones outside this set, still need to be checked. For tests, I'd use a SQL Server provider and an Oracle provider and check that each produces its own statement for finalEnt, the created-time column and the not-null change. I'd also check that dropping a stakeholder entity still calls the stakeholder relation clean-up, and that dropping other types does not.